Placing buildings and units near a spot sometimes gives the wrong position. When the game asks for a free spot near the screen centre for a building, it accepts the centre even when the centre is blocked, or rejects it when it is free, because the check looks at the wrong place. The search for a free walkable cell around a point also finds a free cell but returns a position that does not match it, so units can end up on blocked ground. Both should return the exact free location that was found.

In `get_free_position_near_center` I take the current centre coordinates, but the early exit calls `can_place(_object, AddObjectDlag.CHECH_BUILD_ZONE)`. That overload probably tests the building where it currently stands, not at `center`. So the decision to return `center` has nothing to do with whether the centre is free. I'll call the coordinate overload instead, passing `center.x` and `center.y` cast to int and the object's `width` and `height`, with the same build-zone flag. The test then matches the position I actually return.

The ring search lower in the file has a related mismatch. Each of the four side loops reads `_blds_walls_grid.GetNodeAt(j, i)` and checks `node.penalty == 0`. When it finds a free node, it builds the world position from a mix of loop indices and ring expressions such as `z - r`, `z + r`, `x + r` or `x - r`. If those expressions don't equal the index of the node that was just checked, the returned point can lie on a blocked cell. I'll build every position from `i` for the x axis and `j` for the z axis, keeping `node_pos_x`, `node_pos_y`, `cell_size` and `unit_offset` as they are. Then the point always matches the checked node. I'm not changing the argument order of `GetNodeAt(j, i)` or the loop bounds. The order looks odd, though, and I should check it against how the grid indexes nodes.

For tests, the first should place a building somewhere other than the centre, block the centre, and confirm the function does not return it. The reverse case, a free centre with the building sitting elsewhere, should return `center`. The second test should set up a grid where exactly one cell on a given ring side has zero penalty. The returned vector should equal that cell's world position plus `unit_offset`, on each of the four sides.